When a tinted Senescence effect is applied to a hero that still carries another tinted Senescence, the hero can stay tinted after the effects end. The tint should always clear and leave the hero's true, untinted skeleton colour once the effects expire.

Right now Start collects every Senescence on the object and destroys the ones from the same actor. Then, if this effect's color is not white, it copies the current skeleton RGBA into _color before applying the tint, and OnDestroy restores from _color. The trouble is that when an earlier tinted effect is still on the hero, the skeleton is already tinted. So the new effect records the tinted colour as the "original", and restoring it later leaves the tint in place. The replaced effect, if it restores on destroy, can also fight over the colour.

My plan is that when both the existing effect and the new one are tinted, the new one takes over the existing effect's _color. That value already holds the untinted colour. A flag makes sure the skeleton is not sampled again later in Start. If the old effect belongs to the same actor and is about to be destroyed, I set its color to white so that it probably skips the restore in OnDestroy. I still need to confirm OnDestroy keys off color != white. I am not re-deriving the original from somewhere else, because the live effect already has it. White effects keep their current behaviour. A test should apply two tinted effects from one actor, let the survivor expire, and check that the skeleton returns to its pre-tint colour.